In the shop's inventory drag-and-drop code, the local variables that hold items are named after cars: "coche", "cocheEntero", "cocheQuieto". A Spanish comment also says "coche" where it means an item. This shop handles generic items, not cars, so the names mislead anyone reading or extending the payment and capacity logic. Please rename these locals and update the comments so they describe what each one really holds: the item that was moved, the item being dragged, and the item already in the target slot. Behaviour must not change.

Right now DroppedInSlot takes slot.CurrentItem.obj as an Item and stores it in "coche". If that cast works, it subtracts the item's cost from LinkedInventory.Capacity when the inventory is enabled, and adds the same cost back to the source InventoryUI if that one is enabled too. The capacity check further down works the same way. It starts dineroPosible at a base value, adds the cost of the dragged object ("cocheEntero"), and subtracts the cost of whatever is already in the slot ("cocheQuieto"). It then returns whether the total is at most LinkedInventory.Capacity. The logic is fine. Only the names are wrong: they suggest a car-specific model that the code does not have.

I'll use names that say what each value is. "movedItem" is the item that just landed in the slot. "draggedItem" is the object in hand during the check. "targetItem" is the item already sitting in the slot. I could translate them to Spanish item words to match the Spanish comments, but the surrounding comments are mixed English and Spanish, so plain English names read most clearly. The comments that refer to the variable by name change with it, and the Spanish comment about a car already in the slot should now talk about an item. I'll leave dineroPosible alone. It is not car-specific, and renaming it would widen the change for no gain.

Every condition, cast and arithmetic step stays exactly as it is, including the null checks and the `<=` comparison. These are all locals, so nothing outside the methods needs to change. Existing tests, if there are any, should pass unchanged. A test worth keeping pins the documented example: moving a cost-50 item onto a cost-20 item needs a Capacity of 31. It should also pin the refund to an enabled source InventoryUI.